The public static field meant to hold the last recorded-message URL is spelled `ULR`, and `ClearingInfo` has a field spelled `fullTye`. These typos make the code harder to read and search. Both should be spelled correctly, and all existing uses should keep working.

In this utilities class, `ULR` is a public static string that starts as null. The record-complete handler sets it to the URL it parses out of the incoming message, right before it logs and, if `curRecordcustom` is not null, calls `SpeechDiscernByUrl`. The value is clearly a URL, so the name is just a transposed typo. `ClearingInfo.fullTye` has the same kind of typo for `fullType`. I'm renaming both fields outright rather than adding a correctly spelled alias. An alias would leave two names for one piece of state, and the only readers are probably inside the project, so compiling against the new names should catch every one.

Renaming a public field breaks any caller that uses the old name. I still need to look for other references to `ULR`, including reflection, serialized field names or Unity inspector bindings, because the compiler won't catch those. For `fullTye`, the UI code that checks `FullCardType.Unknown` and calls `ShowSpecialElement` has to switch to the new name, and so does the existing `ClearingInfo.Form` test. That test should keep asserting `FullCardType.AllPair` for the same mask, which pins down that the rename changes no behaviour.